The toolbar of the thin web diagram control offers Zoom In, Zoom Out and layout buttons, but clicking them does not change the view: the server does not handle what those buttons send. Each button should act as its label says. Zoom In and Zoom Out should step the zoom by one within the view's limits. The layout buttons should switch the canvas layout and, where asked, reset the zoom to 1. The painted image must match: zoom scales a normal layout, while fit and stretch fill the image size without extra scaling.

The request factory for the diagram control registers only one client request, the one named "DT". Whatever the toolbar's Zoom In, Zoom Out and layout buttons post has nothing on the server to resolve to, so the view never changes. The chart side already follows the pattern I need. Its requests derive from a base, expose a short `m_Name`, do their work in `Process` on the control taken from the `NRequestContext`, and call `Update()` at the end. I'll add diagram requests in the same shape and register them in the diagram's factory.

Zoom In and Zoom Out need no parameters. They take the `NThinDiagramControl` from the context, add or subtract 1 from `View.ZoomFactor`, and update. I'm relying on the view's zoom setter to hold the value inside its minimum and maximum. That is probably how it behaves, but I still need to check, because a zoom of zero or below would break painting. The layout request does need parameters. It overrides `CreateParamList` to add an integer setting for the layout and a boolean setting for whether to reset the zoom. `Process` then casts the integer to `CanvasLayout`, sets it on the view, resets `ZoomFactor` to 1 when asked, and updates. I'll use the names "ZI", "ZO" and "SL", which have to match what the client script sends. That script and the toolbar markup probably change in the same effort, so I'll verify the names and parameter names line up.

Once zoom reaches the server, `CreateCanvas` becomes the next problem. Today it calls `DoLayout(view.Layout)` first and only then multiplies `ScaleX` and `ScaleY` by the zoom. In the normal layout that gives the zoom. In fit or stretch, though, the layout has just computed a scale that makes the document fill `size`. The `size` passed in is probably the view's image size, and that already reflects the zoom, so multiplying again overshoots and the drawing spills past the image. The fix is to reverse the order. I set both scales to `view.ZoomFactor` first and then run `DoLayout`. The normal layout should probably keep that scale, while fit and stretch overwrite it with their own. This depends on how `DoLayout` treats an existing scale in each mode, so I need to confirm the normal layout really leaves it alone.

I considered skipping the zoom multiplication only for fit and stretch, but that would copy layout knowledge into this method. Setting the scale before the layout lets the layout decide, and the same code path serves every mode.

Reset-zoom is optional rather than always on, because some layout buttons may want to keep the current zoom. After a stretch, zooming in makes the image size grow while the layout still fills it, which matches the intent stated in the method's summary. I'll update that summary to describe both behaviours.

A test should run the client script the site actually serves, take the Zoom In button's script from the diagram's update, and issue the resulting request. It should then check that the page is rendered at zoom 2. For the 600 by 400 page, that means a tiled image of size 1200 by 800 inside the 482 by 358 view. This test covers the registration, the zoom step, and the normal-layout scale together. The chart tests can share a helper that loads the script with a `$` that finds the page's host.